The editable-operation and find-method view models in the managed UI interop layer cannot be built over a live native model. Neither they nor the small native holder classes they depend on offer a way to be created from a native interface pointer. Their AssignValueCommand is never created. Disposing a view model also runs none of the registered property cleanups. I want these view models constructible directly from the native editable interface, with their commands ready to use and their per-property teardown actually happening on dispose. The parent add-history dialog view model needs to create and own them.

Right now `OperationTypeValueBase`, `OperationTypeValue` and `NativeViewModelBase15` declare their fields, such as `m_spNativeModel`, `m_spModelObserver`, the standard/recent values observers and `m_AssignValueCommand`, but no constructor fills them. The holder classes `NativeModelWrapper` and `NativeObserverWrapper` only expose accessors and teardown over a `pPtr` that nothing sets. On the teardown side, `releaseNativeReferences` is a no-op with a comment saying nothing native is held. So anything passed to `RegisterPropertyDestroyer` and collected in `m_PropertyDestroyer` would never run. The dialog view model is being given a constructor that builds these nested view models and registers destroyers for each property, so those gaps have to close together.

I'll give each holder a constructor taking a raw pointer. It allocates a zeroed 16-byte native block and stores the pointer in its first slot, because the existing accessors treat the first field of the holder as the wrapped interface pointer. I'll use the same shape for every holder so they stay consistent. `NativeViewModelBase15` wraps the incoming `IEditableFeaturesFindMethod*` and starts its observer holder with a null pointer. `OperationTypeValueBase` forwards its `IEditableOperationType*` to its base and creates both values observers over null. `OperationTypeValue` builds `m_AssignValueCommand` as a `DelegateCommand<string>` routed to `OnAssignValueCommand` and registers `DestroyAssignValueCommandProperty`. That matches how the dialog view model wires its own commands, so I'm following the existing register-a-destroyer pattern and not inventing a new teardown path.

For `releaseNativeReferences`, I copy `m_PropertyDestroyer` into a local, null the field, then invoke the local. Clearing the field first means a second dispose, or a destroyer that re-enters teardown, cannot run the chain again. The null observer pointers worry me. Whatever `reset()` and the dispose paths do with a holder whose first slot is null still needs a look. The freeing of the 16-byte block in each holder's `Dispose` also needs checking, since it has to match `NativeMemory` allocation or it leaks.

The same constructor work has to be mirrored in the find-method value classes and in the other handle classes, so all nested view models come up the same way. Tests should pin down several things. Constructing `OperationTypeValue` over a pointer yields a non-null `AssignValueCommand`. A wrapper's `GetPointer` returns exactly the pointer it was built with. Disposing twice runs each registered destroyer only once. After dispose, the command property has been torn down.